The postal-code time zone lookup can only be reached through a general data provider. Code that already holds a postal time zone list, such as 018's FormAnswer, which carries the core state's list, has no way to resolve a time zone from postal and country codes, and should get the same result.

Today the public lookup takes a postal code and a country code. It pulls the IPostalTimeZonesDoc from generalDataProvider.GetPostalTimeZones(), or uses null when there is no provider. Then it searches that list for the postal code and presumably falls back to a country or local zone. The 018 FormAnswer has no general data provider. It holds the core state's postal time zone list directly, so it cannot use this path. Copying the matching logic into FormAnswer would let the two drift apart.

So I keep the existing method as a thin wrapper. It fetches the list as before and hands it to a new public static overload of GetTimeZoneFromAreaOrLocal that takes the list as a parameter. The body stays as it is. A null list or an empty postal code still goes to the fallback, because the existing null and IsNullOrEmpty guards now apply to the parameter. The FormAnswer side still needs updating to call the overload. Tests should show that both overloads return the same zone for a known postal code, and that the fallback is used when the list is null.